When a manager files a missing punch, the date picker's value still carries the time of day it was set at. That time ends up added to the chosen punch time, so the request lands at the wrong moment and possibly on the wrong day. The punch should fall on the picked calendar day at exactly the picked time.

The view model builds the moment as Date.Value.ToLocalTime().Add(Time.Value). Its comment assumes the picker's value sits at local midnight. In practice the picker holds whatever time of day it was set at. A date set at 17:45 plus 08:30 therefore rolls past midnight into the next day, and the result is sent to GetViewModelAsync in UTC. I want to take only the local calendar day, using .Date after ToLocalTime, and then add Time. Stripping the time before converting to local would be wrong, because the day has to be the one the user sees locally. I also need to update the comment so it no longer claims the value is at midnight.

The existing test builds Date at midnight, so it cannot catch this. I'll give the test's Date a time of day, 17:45, and update its summary. The test files a check-out for 10 March 2027 at 08:30. Its requests should then still show 10 March at 08:30 rather than a shifted time on 11 March.